The Monopoly Cool Nights slot has two wheel bonuses. When wedge 6 of the first wheel comes up, a second wheel follows. The first wheel has a cancel area, but the second is supposed to have none. Nothing currently guards this. A tap where the first wheel's cancel sat should leave the second wheel waiting for its spin, not end the bonus. This needs a regression test that keeps it true.

The existing tests drive the game through `Open`, cheated reels, `EngineLoop.RunUntil` and screen `Tap`s. One test taps to cancel the first wheel and checks that credits come back to `100000 - 25 + 5 * 20`. Nothing covers the follow-on wheel. The wheel bonus keeps one object for both stages, and `GetShouldUseBaseWheel()` tells them apart, so a cancel check that does not look at the stage could end the second wheel by mistake. I'll add a test that opens the game with `WheelOn(6)` and cheats the reels to 0, 0, 7, 7, 7 to trigger the bonus. It waits for `DOING_BONUS`, lets Mr Monopoly spin, and taps at (0.2, 0.8) to move on. Then it waits until the base wheel is no longer in use and `iBonusSubstate` is 0, which means the second wheel is idle. Next it taps at (0.9, 0.05), runs a few frames, and asserts that `BonusShouldEndBecauseOfCancelButton()` is false.

The wheel object is held in the private `pWheelBonus` field. I'll read it by reflection instead of widening the game's API only for a test, which is why `System.Reflection` gets imported. The tap coordinates and frame counts follow the existing tests' style. I still need to confirm that (0.9, 0.05) really is where the first wheel's cancel sits. If the test fails, the fix belongs in the wheel's cancel handling, not in this file.